In Jaltanix mode, the background tasks list under the switch shows only the kept apps, or an empty message when there are none. Nothing tells the user when the maintenance pass last ran, what it found, or whether it removed any kept app that Windows had put back. Users cannot confirm the background work is happening. It also gives them no simple way to run a check on demand. The list should show this status above the kept apps, naming the apps by their display names, along with a way to run a check now.

Right now the Jaltanix-mode branch of the settings list reads `tasks.GetKeptApps()`. If the list is empty it adds an empty row, and then it adds one `KeptAppRow` per app. The maintenance pass probably already writes its results to the registry, under the service's `StatusKey`: LastCheck, LastResult, RemovedAgain and LastRemovedAgain. Nothing in the page reads them. I want a `StatusRow` on the view model built from `tasks.GetStatus()`, the kept list, and the sign-in maintain option from `GetSignInOptionsAsync()`. It goes first, before the empty or kept rows. I'll also pull the existing task and script health switches into `TaskHealth` and `ScriptHealth`. The Edge redirect row that follows the kept apps can share them.

The row's title is the last-check time, formatted "g". The detail is the localized result. When apps were removed again, the detail adds the time of that and the apps' friendly names. The id "windows-app-onenote" becomes "OneNote", probably resolved through the kept list or the catalog. The primary action is "check now". There are edge cases to handle. With no check recorded yet, the title must not show a bogus date. The RemovedAgain list can name an app that is no longer kept, so the name lookup must fall back to something sensible. The `checksAtSignIn` flag probably changes the wording when the sign-in pass is off. Any other files this needs still need a look.

The test should pin the formatting without any real Windows calls. It builds a `BackgroundTaskService` over a `FakeRegistry`, with a `FakeLog` and null for the other collaborators, because only the registry is read for the status and the kept list. It seeds the kept key and the status values. Then it asserts the title, the detail including "OneNote", and the "check now" text, against the test localizer's "key:arg" output and DateTime formatted with "g".